The level-select tile code no longer builds against the current animation and UI event API. The easing, end-behaviour, animator-event and UI-event values it uses have been renamed, and the old names no longer exist. Other scripts in the project have the same problem. The level tiles need to work exactly as they do now. Stars fade in and out over half a second, a locked or selected tile blinks, the stars are hidden once their fade-out completes, and tapping a tile notifies the shared manager as a tap. None of the timing or behaviour should change.

The `Level` class builds several `ActionSetting` objects: half-second star fades with one iteration, no ping-pong, `EaseMode.EaseInOut` and `AnimatorEndAct.None`. Some of them hand `invisibleAll` as the completion callback. `Blink` fades the sprite to 0.2 with a loop count of 0 and ping-pong on, using `Settings.Main.LevelSelectingBlinkingTime`. `invisibleAll` acts only when the event equals `AnimatorEvent.Finished`. `OnDetouch` reports `UIEventType.Click` to `SharedManager.RecieveUIEvent`. The animation and UI enums these refer to now use different member names, so this file and its siblings fail to compile.

The fix is a name-for-name migration, not a redesign. The ease-in-out fades map to `EaseMode.CubicInOut`, the do-nothing end behaviour maps to `AnimatorEndAct.Nothing`, and the completion check uses `AnimatorEvent.Ended`. The tap notification becomes `UIEventType.ButtonTapped`. I'm keeping every other argument untouched: 0.5f, the iteration counts, the ping-pong flags, the 0.2 blink alpha and the callbacks. That way the only risk is whether each new name means the same thing as the old one.

An alternative would be to hide these enums behind a local wrapper or a set of preset settings, since the same 0.5f in-out fade repeats in several places in this file. I'm not doing that now. The other scripts (`Lock`, `StarItem`, `Gameplay`) are being migrated the same way by inline renames. A helper would widen the change and make it harder to confirm that behaviour is identical.

The edge cases are about semantics, not syntax. I'm assuming the old in-out ease was cubic, so `CubicInOut` should be visually equivalent, but I still need to check the easing implementation to be sure. `Ended` has to fire when a one-shot fade completes, the way `Finished` did. If it also fired on stop or interruption, `invisibleAll` could hide stars early. I should also confirm that `Ended` never fires for the looping blink. The bigger concern is the UI event. Whatever code receives the tile's event in `SharedManager` or the level-selection screen probably switches on `UIEventType`. It has to react to `ButtonTapped` exactly as it did to `Click`, otherwise taps on levels are silently ignored. That receiving code still needs a look, along with any other `UIEvent` subclasses that raise the old value.

The first test is simply that the project compiles with no remaining references to the old member names. Beyond that, a test should pin down three behaviours. A tile going through its disappear path ends with its star sprites hidden after the 0.5-second fade, and not before. Tapping a tile triggers the same level-selection response as before. Blinking keeps looping until `StopBlinking` is called and never triggers the hide callback.